When device settings are restored from a file, a tree marked as excluded from the restore (includeInRestore="False") should be left completely alone, including its standalone element. Today the restore may still give that element a value. Included trees in the same file must still be posted normally, and the restore must report success.

DeviceSettingsRestorer.RestoreTrees walks the DeviceTrees in a file and posts key_value pairs for each tree. Trees can name a standaloneElement, which is handled separately from the ordinary key/value posting. My suspicion is that this standalone handling probably ignores includeInRestore, so an excluded tree can still push its value, such as ExtraCleaning, to the printer. I still need to confirm where the flag is checked in the restorer. Rather than special-casing one element, the check should cover the whole tree, standalone element included, so excluded trees stay untouched.

I'll extend the existing restore test. It builds a file with an included Info tree, which has standaloneElement="none" and a Location of Room%201, and an excluded Skipped tree whose standalone element is ExtraCleaning with value 0. The earlier step leaves ExtraCleaning at 1, so any leak would show. The test clears recorder.Posts and closes the OOVMessageBox when it appears. It then asserts that RestoreTrees returns 0 and that the only post is "Location=Room%201". That proves included data still goes through and nothing from the skipped tree does.